The ELDARO payroll item settings code no longer builds. References written as CALVERIA.Controller..., CALVERIA.Model... or CALVERIA.View... inside namespace ELDARO now fail to resolve. This affects the delete, formula save and formula delete routines, the formula detail lists and the tab and display switching helpers. The screens and their save and delete paths are not touched by the project change that triggered this, but nothing can be built or shipped until it is fixed. Every one of these references should again point at the real CALVERIA types, and runtime behaviour should stay exactly the same.

Inside `namespace ELDARO`, this file names several CALVERIA types by a partial path. `DeleteProcess` creates `CALVERIA.Controller.KyItemController` and `CALVERIA.Model.KyItemModel`. `FormulaSaveProcess` and `FormulaDeleteProcess` create `KyItemFormulaController` and `KyItemFormulaDtlController` under `CALVERIA.Controller`. The list variables and the `foreach` loops over `dicFormulaDtlModel[i]` are typed as `CALVERIA.Model.KyItemFormulaDtlModel` and `KyItemFormulaModel`. Other lines use the short names, such as `new KyItemFormulaDtlController()`, which resolve through file-level using directives.

C# resolves a dotted name like `CALVERIA.Model` from the innermost enclosing namespace outward. If something called `CALVERIA` is reachable from inside `ELDARO`, the first segment binds to it and the lookup of `Model`, `Controller` or `View` under it fails. Since the code is fine except for these qualified names, and new controls are now being added to `ELDARO` for the build, that collision is the most likely cause. I still need to confirm exactly what is shadowing the name. Short names brought in by top-level `using CALVERIA.Model;` are not affected, because those directives resolve from the global namespace.

The fix I want is to prefix each qualified reference with `global::`, so it always binds to the root CALVERIA namespace wherever it appears. I could instead rename whatever now sits under `ELDARO`, but that touches code I don't own here and could break other callers. I could also strip the qualification and rely on the usings. That risks ambiguity wherever ELDARO has a type with the same short name, and the explicit qualification was probably there for a reason. A namespace alias would work, but it adds indirection for no real gain. The `global::` prefix leaves the bound types unchanged, so behaviour is identical.

The edge cases are about completeness. Every occurrence has to be covered, including generic type arguments on both sides of `new List<...>()`, explicit `foreach` element types and static calls. The sibling files show the same pattern. One file's `SwitchPayrollItemTab` and `SwitchFormulaDisplay` take parameters typed as nested types under `CALVERIA.View.DetailFormulaSettings.clsDetailFormulasetting`. Another file calls `CALVERIA.View.PayrollItemSettingDetails.clsUnitCostItem.ModelListPutInOrderRowNum` as a static method, while this file calls `clsPaymentItem.ModelListPutInOrderRowNum` directly. All of these need the same treatment. Unqualified names like `KyItemFormulaDtlModel` in initialisers can stay as they are.

There is no logic to test beyond the build itself. The key check is that the whole solution compiles with the new ELDARO controls present. Beyond that, a smoke run of item delete, formula save and formula delete should confirm that the same controllers and models are used as before and that the delete flag and timestamp are still written.